The online `Services` grouping in `MM.Online` is no longer a namespace but a type. Files that still do `using MM.Online.Services;` and call `TimeService` unqualified stop compiling. The black-market map handler has to build again and keep measuring offer expiry against server time.

Right now `WaitOfferEnd` imports the `MM.Online.Services` namespace and subtracts `TimeService.ComputedCurrentServerTime` from the player's `BlackMarket.ExpireTime`. It then waits that many real seconds before destroying its children. Once `Services` is a type inside `MM.Online`, a plain using directive can no longer name it, so the import breaks the build.

Some other files switch to `using static MM.Online.Services;`. For this file I'd rather drop the import and write `Services.TimeService.ComputedCurrentServerTime`. There is one call site, and the file already imports `MM.Online`, so the qualified name resolves and the time source is obvious to a reader. I still need to confirm that `MM.Online.Models`, which is also imported, does not bring in another `Services` that would make the name ambiguous.

The calculation does not change. If the offer has already expired, the span is probably negative and the wait ends at once. A test should show that the project compiles and that the expiry wait still uses the server clock, not the device clock.